When the settings form for least/most labels opens and there are no per-attribute label positions, the position combo box setup indexes an empty list and fails. The dialog should open anyway and show the all-attributes position in that case.

Right now the code fills cboLeastMostLabelPosition with the left/right options from EAlign.GetLrOptions. It then sets SelectedIndex from LeastMostLabelLocations[0], and the comment already admits this assumes the list is not empty. If there are no per-attribute entries, that element access probably throws an out-of-range error and the dialog never appears. The value LeastMostLabelLocationAllAtts is already at hand, because it is passed to setting.LeastMostLabelPositionAllAtts a few lines later, so it is the obvious fallback to show.

I'll use a conditional: take the first element when Count is greater than zero, otherwise use LeastMostLabelLocationAllAtts. I'll also reword the comment to match. I'm not going to add a placeholder entry to the list, because setting.LeastMostLabelPosition still gets the same list object right after this, and changing its contents could have effects elsewhere. A test should open the dialog with an empty list and check that the selected index comes from the all-attributes value. A second case should confirm that a non-empty list still selects its first entry.